Reading the station name from a UVF rain gauge file breaks in two ways. Calling the close routine a second time fails, because it works on a reader that is already disposed. When the importer works on a stream supplied by the caller, reading the station name should leave that stream open and rewound to its start. The caller still owns it and reads from it afterwards.

Right now `Close()` calls `Close` and `Dispose` on `m_datei` but keeps the reference. According to the existing comment, a second call then takes the Reset branch on a disposed reader. `GetRaingaugeName` always opens a new `FortranReaderMitException` on `m_dateiname`. It overwrites whatever reader was open, reads the third line with `A(15)`, and then calls `Close()`. It ignores `m_Stream` completely. So with a caller-supplied stream, it either reads the wrong source or, once that path is used, disposes a reader that wraps the caller's stream and closes it with it.

I'll set `m_datei` to null after disposing it in `Close()`, so a repeated call opens a fresh reader. In `GetRaingaugeName` I split on `m_Stream`. If a stream is supplied, I seek it to the start, wrap it in a reader, and afterwards seek it back to the start and drop the reader reference without disposing it, so the stream stays open. If there is no stream, I call `Close()` before opening the file, so an earlier reader isn't leaked, and call `Close()` again afterwards. This assumes the stream can seek; I need to check that callers guarantee that. Tests should cover three things: calling `Close()` twice, the stream staying open at position 0 after the name is read, and reading the name when a reader is already open.